The touch-reaction mode has two methods named TouchReachMVG and TouchReachMVB. They handle reactions to a touch, so "Reach" is a misspelling of "React". Inside the MVG handler, the mood adjustment and the computed threshold sit in locals called num and num2, which makes the scoring logic hard to follow. The methods should carry the intended names and the locals should say what they hold. The reaction behaviour must not change, and the aim is that the next person to tune these reactions can read the code without decoding it.

In MFModeTouchReact_Active, Begin resets m_Timer and then dispatches. It calls TouchReachMVG when Game.IsMVG() is true and TouchReachMVB otherwise. The MVG path sets num to 4 when the mood is MoodTypes.Good and -4 otherwise. It sets num2 to (1 + MotorTasks.TouchBodyPart) * 2 and subtracts num and then the girl's level. If num2 > 0 or the mood is not Good, it picks a negative animation from m_NegAnims and applies ProcessScoreChange(-25). I'm renaming the methods to TouchReactMVG and TouchReactMVB to match the class name. I'm also renaming num to moodBonus and num2 to resistance, because the value is a hurdle that body part, mood and level push against. A plain rename keeps the arithmetic and the condition exactly as they are, so the outcome for every mood, level and body part stays the same. I'm not restructuring the logic here. The mood check runs twice, but collapsing it would be a behaviour question, not a naming one.

Both methods are public virtual, so anything overriding or calling them by the old names would break. Begin is the only caller I'm updating. I still need to search the project for subclasses or other references to TouchReachMVG/MVB, and for any string-based lookup such as animation events or reflection that might use those names. A test should pin down that Begin still routes to the MVG or MVB handler depending on Game.IsMVG(). It should also check that the selected animation and score change are unchanged for a few mood and level combinations.